On a fresh install, the leaderboard view breaks in two ways. Names can land on the wrong rows or be missing when the profile lookup returns fewer profiles, or returns them in a different order. The player's own row also breaks when the player has no score yet. Each entry should keep its name, or show blank, and the player's row should still appear.

In LeaderboardManager.UsersLoaded, nameList is built by walking the returned profiles in whatever order they arrive. Each row then takes the name at its own index. This only works if the lookup returns a profile for every requested ID, in request order, and nothing guarantees that. I'll build nameList by walking nameIDList and finding each profile by id. When no profile matches, the entry gets an empty string, so the entries stay parallel with ranks and scores. Sorting the profiles instead would still leave gaps when some are missing.

Separately, the local-player row reads playerScore.rank directly. When the player has never scored, playerScore is probably null. I'll show an empty rank in that case and keep the name and score lines as they are. The same null guard and ID matching are probably needed in the other leaderboard managers. Tests should pin down a fresh install before any score, where the rank is blank and the player's row is shown. They should also cover a profile lookup that returns nothing, where the rows stay but have blank names.